The Facebook ranking view has naming noise that makes it hard to read and easy to get wrong. One completion flag for friend avatars has a doubled leading underscore, unlike its sibling flags. The local list that collects friend entries, in both the test path and the real Facebook callback, has a meaningless numeric-suffixed name. I want these names cleaned up so they match the file's conventions and say what they hold. Loading, completion checks, clearing and the order of entries in the ranking list must all behave exactly as they do now.

The class tracks loading with a set of private booleans: `_isLoadingAvatorComplete_self`, `_isLoadingUserComplete_self`, `_isLoadingUserComplete_friends`, `_isLoadingScoreComplete`, and one odd one out, `__isLoadingAvatorComplete_friends`, which has two leading underscores. `IsLoadingUserComplete` ANDs four of these flags, the test-data path and the Facebook friend callback set the friends flags to true, and `Clear()` resets them to false. The logic works. The stray underscore only makes the field look like a different kind of member and is easy to mistype next to its siblings.

The second issue is the local `_friendList11111`. It appears in two places: the method that builds three fake entries ("t1", "t2", "t3"), and the lambda passed to `FB.FBGetFBFriendInGame`, which walks `res.ResultDictionary["data"]` and builds a `Data_Ranking` per friend. In both, the list is filled and then copied entry by entry into `_rankingList`. The leading underscore suggests a field even though it is a local, and the numeric suffix carries no meaning. I'll call it `friendList`, which is what the trailing comment describes.

I'm treating this as a pure rename. I could also collapse the copy loop into `_rankingList.AddRange`, or drop the intermediate list and add to `_rankingList` directly, since the code clearly invites that. But that changes the shape of the code in a pass meant only to clarify names, and it makes review harder. I'll keep the loops and the order of operations exactly as they are, so `_rankingList` gets the same entries in the same order.

Since the field is private, every use should be inside this class. I count five: the declaration, the `IsLoadingUserComplete` expression, the two places that set it true, and the reset in `Clear()`. I should still search the project for the old spelling in case something reaches it by name as a string, such as reflection or a serialized reference. A private bool without `[SerializeField]` is probably not serialized by Unity, so saved scenes or prefabs are unlikely to depend on the name, but it's worth a quick check. The new local `friendList` must not clash with any field in the class. In the lambda it also has to stay distinct from the `friend` loop variable, and it does.

The same naming pass covers other classes. In the task system, a local that shadowed the `_taskLineDic` field with an identical name is becoming `taskLineTable`, so the field reference there no longer needs `this.`. In the scene refresh class, names like `nowStep_1`, `df_data` and `dd` are getting readable replacements. This file only needs its own consistent renames.

For verification, behaviour must be identical. A test, or a manual run of the test-data path, should show that after loading, `_rankingList` holds the three fake entries in order t1, t2, t3, and that `IsLoadingUserComplete` becomes true only once all four flags are set. After `Clear()`, `IsTotallyComplete` should report false again. A clean compile with no leftover references to the old names is the main check.